In the position rejection dialog, pressing Cancel behaves as if the rejection went through. The caller receives a positive result and probably drops the row from the pending list, even though nothing was rejected. Also, while a rejection is being sent, the remark field can switch from the payroll one to the general management one. Cancel should leave the row in place, and the form should keep the same field until the request finishes.

Today `OnCancelar` clears both `ObservacionDG` and `ObservacionNomina` and then calls `dialogService.Close(true)`. `Submit` closes with the result of `serviceAutorizacion.Rechaza`. So the caller gets `true` both from a cancel and from a successful rejection, and probably treats both as a rejected row that it can remove. Cancel should close with `false`. The remarks are still cleared, so nothing typed stays on the object. I also need to update the comment in `Submit`, because it says Cancel always closes with true. I should check that the caller treats `false` as "keep the row" and does not show an error for it.

The form's `ChildContent` chooses which remark field to show by testing `!autorizaAdminRechazo.AutorizaNomina.HasValue`. The comment there says this matches `IsNomina`, but it only matches until `Submit` assigns `AutorizaNomina`. Because of the await, the form re-renders while the request is in flight and shows the other stage's field. I will branch on `IsNomina`, which is fixed at initialization, instead of the live field. The sequence ranges for the two branches stay as they are.

Tests should check three things. Cancelling from the dialog leaves the row on the page. Confirming a rejection removes it. During submit, the payroll-stage user still sees the payroll remark field.